The device UI controls in MeltaLia still use the old Insteon-named channel and device interfaces from the Gallalix library, such as IInsteonChannel and IInsteonDevice. The library now exposes these as IGallalixChannel and IGallalixDevice. The KeypadLinc buttons control and its sibling controls (ControLinc, RemoteLinc, the PLM channel selector, the base channel-selection control and the direct-control wrapper) need to move to the Gallalix-named types so they build against the current library and present one consistent vocabulary to callers. Selection behaviour must not change.

The KeypadLinc buttons control keeps `_allChannels` as an array of `IInsteonChannel` that lines up with `_buttons` by index. `GetSelectedChannels`, `GetCurrentChannel` and `SetSelectedChannel` all take or return that type. The base selector's virtuals, `SetDevice` and the PLM, ControLinc and RemoteLinc controls use the same Insteon-named interfaces. The library side now names these `IGallalixChannel` and `IGallalixDevice`, so every signature and local in these controls has to follow. If they don't, overrides stop matching the base class and assignments such as `_directControl.Channel = currentChannel` no longer type-check.

I'm renaming in place rather than adding adapter wrappers or keeping the old names as aliases. The types are only carried around here, never reimplemented, and a rename keeps the public method shapes exactly as they are. The KeypadLinc file also has a `using ZennoNor.Gallalix.Exceptions` directive that nothing in it appears to need, so I'm dropping it. The same goes for the KeypadLinc direct-control file. I should confirm with a build that neither file catches anything from that namespace.

The logic stays as it is. The six-button map still stops at index 4, nothing selected still gives null from `GetCurrentChannel`, and channels are still matched by reference in `SetSelectedChannel`. The RemoteLinc cast to the device interface changes along with the rest. Other files that change with this also need the same treatment, and any caller of `SetDevice` or `GetSelectedChannels` has to pass or receive the new types. A test should check that selecting a channel and then reading it back returns the same reference. It should also check that six-button mode yields at most five selected channels, and that the ControLinc `GetSelectedChannels` returns an empty array while the check map is still null.